When the generator is switched on, the lever should visibly turn as the light comes on, but it doesn't. The reversed switch clip never shows and only the rotation plays. The on-animation should show the lever moving back alongside the rotation, so switching on gives clear feedback.

In the turn-on branch, `SwitchLight(true)` runs and the "Switcher" clip gets speed -0.7. The idea is to play it backwards. But playing a clip with negative speed from its default time of zero starts it at the beginning, so going backwards it just clamps there. On top of that, `animationComponent.Play("Rotate")` comes right after it, and Play stops the other clips, so whatever "Switcher" did get to do is cut off at once.

I'll set the "Switcher" state's time to its length before playing it, so the reversed clip runs from its end. I'll start "Rotate" with Blend instead of Play, so the lever clip keeps running next to the rotation. CrossFade would also fade the lever out, so it doesn't fit. The off branch probably needs a look to check it doesn't have the same issue. A test should check that after switching on, "Switcher" and "Rotate" are both playing and "Switcher" starts at its full length.